Only the live-return tests point the sound download folder at the sound install path and clean it up afterwards. Any other test that starts a live sends downloads wherever the first test put them, and its voices may never end. Every session should bind and clean sounds the same way.

Today HostSession starts the server, boots the host and hands it the server prefix, but it leaves DataPath.FileInstallPath alone. LiveReturnTests sets it to SoundDataName.SoundInstallPath in its own constructor and deletes that folder in its own Dispose. Its comment gives the reason: the install path is fixed once a run, in the folder of whichever test touches it first. A voice whose sheet was not bound never ends, and a live's end waits for its voices. Any other fixture that reaches a live needs the same setup, and for now each one has to remember it.

I will move both halves into HostSession. The assignment goes in the constructor, after UseServer. The cleanup goes in Dispose, after the session folder is deleted, and it is guarded by Directory.Exists, because a test that never downloads leaves no folder behind. LiveReturnTests then drops its constructor, its extra delete and its System.IO using. A test should check that a live started from the live menu ends with all its voices bound.